When a department is picked in the remise form, the code copies its Id into the text box's Tag and into IdDepartement through explicit (int) casts. The casts look redundant and hint at a conversion that is probably not happening. The assignments should take the Id as it is.

Once the selector returns a SelectedDepartement, the handler puts its Id into txtDepartementRemise.Tag and into p.IdDepartement, each behind an (int) cast. The comment there matters: btnBrowseFamilleRemise_Click later unboxes that Tag as (int?), and a boxed value of any other type would throw. So the real requirement is that Tag holds a boxed int. Id is probably already an int, which makes the casts noise. They also suggest a numeric conversion the reader has to think about when there is none.

I will drop both casts and assign Id directly, and keep the comments because their reasoning still applies. First I need to confirm Id's declared type. If it is int, behaviour does not change. If it were long or short, the Tag would box the wrong type and the (int?) unbox would throw. If it were int?, IdDepartement would have to accept int? too. A test should select a department, then run the famille browse and check the unbox succeeds with the expected Id.